Mapping a database row onto an object fails when a property is an enum and its column holds an integer. The conversion throws instead of filling the property. Integer columns should map to enum properties through the enum's underlying type, so enum-typed models can be read directly.

Right now, when the destination property is a value type, the code wraps the emitted setter so the incoming value first goes through Convert.ChangeType(o, destType). This step is needed because the setter unboxes to the exact property type. An enum counts as a value type, so it lands in that branch. Convert.ChangeType does not convert to enum types, so an integer column throws before the setter runs.

I'll add an enum branch ahead of the general value-type check. It converts the value to Enum.GetUnderlyingType(destType) and then wraps the result with Enum.ToObject, so the boxed value is the enum type and the unbox in the setter succeeds. Taking the underlying type also covers enums backed by byte or long, whatever width the column has. Nullable enums are not enum types themselves, so they still go down the value-type path, and that probably needs a look. Reference types stay as they are. The comment above the check should mention the enum case.

Tests should cover an int column into an int-backed enum, a long column into a byte-backed enum, and a value that is not defined in the enum, which Enum.ToObject accepts without error.